In the QFBJ order sync code, InsertOrderZengSongDan_QF keeps a counter of successfully stored gift-order lines under the meaningless name kkk. Readers cannot tell what it tracks. Give it a name that says what it counts so the method is easier to maintain, with no behaviour change.

InsertOrderZengSongDan_QF declares `int kkk = 0` next to `str`. Inside the item loop it increments kkk when an item line is stored and `isFailItem <= 0`, so kkk is a count of successful lines recorded while nothing has failed yet. The name hides that purpose. Sibling methods in the same namespace carry the same cryptic counter, and the same cleanup is going across the sync code, for example jj to failCount and bbb to dtBillNumberId. A plain rename to sucItemCount fits that naming and keeps one vocabulary for this counter everywhere.

Only the declaration and the one increment need to change. I should still check the rest of the method for any other reads of kkk, because a missed one would fail to compile. This is a pure rename, so the returned XML and the status logic cannot change. There is no new behaviour to test beyond the project still compiling and the existing sync tests still passing.